When I create a new group under a parent group and give it a user as its first member, the link from parent to new group is stored as a user membership instead of a group membership. Listing a group's users recursively also ignores its subgroups and returns only direct members. A parent group should include the users of its subgroups, and a group with no subgroups should still list its own users.

Two faults work together here. In the group-creation code, the insert that links the new group (sNewGroupUserInitials) into the parent (sGroup) fills $3$ from lMembertype. When the first member is a user, that link gets wfEnumMemberType.IsUser, even though the row describes a group inside a group. The type of the first member has nothing to do with this row, so $3$ should always be IsGroup. That leaves both branches of the if doing the same thing, so I could merge them later. In the recursive-users query, gsGetGroupGroupMembers gathers the subgroups into sGroups, and then the next line throws that away and formats the IN list from sGroupInitials alone. The comment even says the first value is overwritten. So the subgroups never reach the query. I'll pass the group and its subgroups together, joined with ";", to gsGroupsSQLFormat. Because the group itself is always in the list, the IN list is never empty.

One edge case needs checking. When a group has no subgroups, sGroups is probably empty, which leaves a trailing ";". I need to confirm that gsGroupsSQLFormat skips empty entries. The filter on user members (MemberType 0) and the left join stay as they are. A test should create a parent and a child whose first member is a user, then check two things: the parent-to-child row has MemberType -1, and the recursive user lists for both the parent and the child contain exactly that user.